Several state-handling bugs in the suit painter leave the player model wrong after use. When painting ends, slots still point at the paint or flat materials that are then destroyed, so the suit shows missing materials instead of its own. Cosmetics hidden by HideCosmetics can't be put back correctly. A save after only one map was uploaded can write stale data. Entering third person twice without leaving loses what the first entry hid or saved. With manual skinning, the painted mesh isn't drawn from a fresh pose. All of these should come back clean.

The teardown path calls SetPerCameraVisibility(false), undoes the T-pose and third person, and then destroys bakedMesh, staging, Albedo and the other created assets. Nothing in it touches the renderers' sharedMaterials. Every slot that ApplyMaterial switched to paintMat or flatMat keeps pointing at a material that is about to be destroyed. MatSlot holds only a Renderer and an Index, so no record of what the slot wore before exists to restore. I'll add an Original field and fill it wherever a slot is created. In CollectSlots that is r.sharedMaterials[i], read while it is still the suit material. For the fallback slot on smr it is originalMat. In teardown, before destroying anything, I walk the slots, skip any whose renderer is gone or whose index is out of range, and put Original back only if the slot still holds paintMat or flatMat. That check matters: if the game or another system has since given the renderer a different material, I shouldn't overwrite it with a stale original.

HideCosmetics just sets enabled to false and counts on RestoreCosmetics to bring back "the saved state". That only works if ShowCosmetics ran first and filled savedCosmetics. If hide is the first call, nothing is saved and the renderers stay off. The fix is to save the same CosmeticState that ShowCosmetics saves (Enabled, activeSelf, forceRenderingOff and shadowCastingMode), guarded by ContainsKey. The guard keeps an earlier snapshot, taken before any change, from being overwritten by an already-altered state. I should check that ShowCosmetics uses the same guard so the two stay consistent.

In the upload step, cpuTextureStale is cleared after any SetPixels32 upload. If only the albedo was dirty, the mask's CPU copy was never brought in step, yet the flag says both are current, so a later save can read an out-of-date mask. Clearing the flag only when both dirtyAlbedo and dirtyMask are set is the minimal correct rule. The alternative of keeping a separate staleness flag per map is more than this needs. The cost is an extra sync on saves after partial uploads, which is acceptable.

SetThirdPerson(true) can be called while thirdPerson is already true. Whatever the first entry saved and hid is then saved again from an already-modified state, so the true originals are lost. Returning early would be simpler, but the new call may pass a different camera, so I'd rather exit first with SetThirdPerson(false, paintCam) and then enter fresh. That is the same call teardown uses. The recursion is bounded because the inner call passes false.

The draw routine for a camera calls RefreshGeometry and then renders bakedMesh. When skinManually is set, nothing in the manual path bakes, so bakedMesh can be empty or stale, and bakeSpace may never have been resolved. Here I'll bake smr into bakedMesh without scale. If bakeSpace is still negative, I'll read the vertices into bakedVerts and call ResolveBakeSpace once. The existing vertexCount check after that still covers the empty case.

Tests should check that after teardown each slot's renderer has its original material again, and that one the game changed is left alone. They should also check that hiding and then restoring cosmetics returns the enabled and shadow states, and that after an albedo-only upload a save still syncs the mask. A double third-person entry followed by one exit should leave the model as it was before either entry.